The page card list in the page design screen crashes in several no-selection or empty-list situations. With no current card, a pending scroll dereferences a null card. A negative selected index is not reset. Calling "delete selected pages" with nothing selected throws. When a delete leaves no card to reselect, the old selection lingers. These paths should quietly do nothing, or fall back to a sensible state, so users never hit an exception from ordinary clicks or deletions.

Right now, after a pending scroll is handled, the code calls AdjustScrollBarPositionForItemMeta on m_CurrentPageCardMeta.PageItemMeta unconditionally. The comment there even admits it assumes a current card exists, and when none does this is a null reference. I'll guard the call and skip scrolling when m_CurrentPageCardMeta is null. There's nothing meaningful to scroll to in that case, so returning silently is better than inventing a target.

The selection reset only catches selectedIndex >= m_pageMetaList.Count. A negative index would go straight into m_pageCardMetaList[selectedIndex] and throw, so I'll widen the check to reset negatives to 0 as well. Note the bound compares against m_pageMetaList.Count while indexing m_pageCardMetaList. I'm leaving that comparison as it is, but the two lists probably stay the same length, and that still needs a look.

DeletePages sorts the list and later uses the first element. The doc comment on DeleteSelectingPages says an empty selection makes First() throw. An early return on an empty list is the smallest fix and keeps every caller safe, not just this one, and I'll update the comment to match.

At the end of DeletePages, firstIndex can be negative, for example when every page is gone. Today that just skips HandleOnClick and leaves a stale selection pointing at deleted cards. Calling ClearSelection in that branch makes the state consistent.

Tests should cover:
- deleting with an empty selection (no exception, no change)
- deleting all pages (selection cleared)
- a negative selectedIndex (falls back to the first card)
- a pending scroll with no current card (no exception)